The pie chart painting routine leaks GDI resources on every repaint. Each time the chart redraws, it creates new pens, brushes, fonts and a string format and never releases them, so GDI handle usage climbs while the window is resized, moved or refreshed. Over a long session this can exhaust the process's GDI handles, causing drawing failures or crashes. The output must look exactly the same as it does now: same colors, outlines, text and layout. Only the resource handling should change, so that repeated repainting no longer accumulates handles.

The paint handler draws a two-slice pie: a green sector for work time and a red sector for stop time. It then draws black 3-pixel outlines and several lines of text. It allocates GDI objects freely. Both outline calls build their own `new Pen(Color.Black, 3f)`. The green and red `SolidBrush` fill objects are never disposed. Each `DrawString` call builds a fresh `SolidBrush`. The `Font` in `f` is overwritten by `new Font("Arial", size2)` without releasing the first one, and the `StringFormat` is never released. On a handler that runs on every repaint, this is a steady leak that only the finalizer cleans up, if it gets to it at all.

For the outlines I create one black pen, use it for both `DrawPie` calls, and dispose it together with `green` and `red` right after the pie is drawn, since neither brush is used further down. For the text brushes I don't need owned objects at all. `Brushes.Black`, `Brushes.Green` and `Brushes.Red` are the framework's cached stock brushes, and they must not be disposed. Using them removes four allocations outright and keeps the colors the same. A `using` block per object would also work. Explicit `Dispose` calls fit the existing straight-line style of the method better, because `f` is reassigned halfway through and a `using` variable can't be reassigned.

The font needs care. I dispose the first `f` before assigning the second one. That is fine as long as nothing after the reassignment still refers to the old font, which I need to confirm. The second font's `GetHeight()` and the `MeasureString` into `sf` both happen after it is created. I dispose it and `sformat` only at the end of the handler, after the last `DrawString`. If an exception is thrown midway, these objects still leak. That matches today's behaviour and is acceptable for now.

Testing comes down to rendering staying identical and handles staying flat. A check worth pinning down is to repaint the control many times and confirm the process's GDI object count doesn't grow. I also compare the rendered bitmap before and after to make sure the fills, outlines and the four text lines are unchanged.